The path fields in our interop structs (SolidFile, jawSolidFile) hard-code their fixed buffer size, sometimes as 0x104 and sometimes as 260. Please have them all use the shared path-length limit, so the sizes match the native side and are easy to read and keep consistent.

In this struct, SolidFile and jawSolidFile are marshalled as ByValTStr with SizeConst = 0x104. That is the same 260-character buffer, terminator included, that the doc comment describes. Sibling structs spell it 260 in decimal, and ViceData uses 0x104. Nothing is broken yet. But the number is a magic literal repeated across several files in two different notations, so a reader has to check that they agree, and one copy could drift on its own. I'll replace each occurrence with PDINet.PDI.MAX_PATH. I'm assuming it equals 260; that needs a look, because a different value would change the struct layout. SizeConst has to be a compile-time constant, so it must be a const and not a readonly field.

The comment here should name MAX_PATH rather than 0x104. The other files keep their 260 wording, which is still accurate. The same edit needs to go into every struct that carries these path buffers, not just this one. A test should pin Marshal.SizeOf for each struct to its current value. It should also check that a path longer than the buffer is still truncated as before.